The reply-reading path in PlatformClient parses the JSON body into a throwaway local named `value2` and then null-checks it on a separate line. The name says nothing and adds noise. The method should read and return the result directly, with exactly the same behaviour as now.

Today, once the status check passes, the method awaits `ReadFromJsonAsync<T>` with `Protocol.Json` and the caller's token, and stores the result in `value2`. It then returns that value or throws a TorvilorException with code "invalid" if it is null, which is the case when the body is JSON null. The local has no other use, and its name is unclear. I am folding the awaited read straight into the return with the `??` throw. An awaited expression binds tighter than `??`, so the null check still applies to the deserialized value, not to a task. I am keeping the comment about JSON null above the return, because it still describes the behaviour.

Nothing else in the method changes. HttpRequestException still maps to "unavailable", and a timeout-driven OperationCanceledException is still translated only when `ct` is not cancelled. This is a refactor, so existing tests should keep passing. A test worth having, or checking that one exists, is that a 200 reply with body `null` raises a TorvilorException with code "invalid".